UI code keeps writing its own null checks before showing or hiding objects, reading whether they are active, setting label text or enabling behaviours. Missing optional widgets should be skipped quietly instead of throwing, and label text given as a string id should show its localized text.

FuseUtil already holds small null-tolerant helpers, such as the empty-collection check and probably the SafeInvoke that the new input handler and fade code call. So I am adding the widget helpers here rather than as extension methods, which keeps call sites looking the same. The checks use `!= null`, which for Unity objects also treats destroyed ones as null. The Component overloads act on the component's gameObject. The active check reads activeSelf, not activeInHierarchy, so it reports the object's own flag even when a parent is hidden.

The text setter passes the value through EB.Localizer.GetString. What that returns for text that has no strings-table entry still needs a look, because plain text must still come through. Tests should pin down three things. Null arguments must not throw. The active check must return false for null. A label given a known id must show the table text.